The loops that turn fuel history records into FuelLevelType entries are inconsistent across the report service. The loop variable is named XProgressFuelHistory with a capital X, unlike the lowercase xProgressFuelItem used around it. In two of the three places, each record is also copied into a misspelled local, theHitory, before use. This is confusing to read and maintain. I want the three loops to look the same, use conventional local naming, and drop the redundant alias. The generated fuel level data (time and rounded volume) must stay exactly as it is now.

There are three places in this report service that build a list of FuelLevelType from xProgressFuelItem.ProgressFuelHistories. Each one iterates with a loop variable called XProgressFuelHistory. For every entry it creates a FuelLevelType whose TimeEvent is ProgressFuelHistory_TimeRef and whose Volume is ProgressFuelHistory_Volume rounded to one decimal with Math.Round. The first two loops, which sit deep inside nested blocks, assign the loop variable to a local theHitory and read from that. The third loop, in a flatter method further down, reads XProgressFuelHistory directly. The behaviour is identical in all three; only the shape differs.

The problem is readability, not correctness. The capital X breaks the lowercase-x prefix convention that xProgressFuelItem already follows. theHitory is both misspelled and pointless, because it is just another reference to the same object. Someone scanning the three blocks could reasonably wonder whether the extra variable exists for a reason, such as a closure capture. Nothing in these loops captures it, and foreach variables in modern C# are scoped per iteration anyway.

I'll rename the loop variable to xProgressFuelHistory in all three loops, delete the theHitory alias in the first two, and read the properties straight from the loop variable. I considered keeping a local with a corrected name like theHistory. That would still be an alias with no purpose, and it would leave the third loop looking different. Pulling the three loops into a shared helper is the other option the repetition suggests. That is a bigger change touching method structure, and I'd rather keep this one purely cosmetic. A helper could come later.

There is little room for edge cases. The rename is local to each foreach scope, so it can't collide with anything else. I should still check that no other identifier named xProgressFuelHistory is already in scope in those methods, because C# rejects a local that shadows another local. The TimeEvent value, the rounding precision of 1, and the order in which entries are added to theFuelHistory all stay the same. An empty ProgressFuelHistories collection still produces an empty list. No other files should need changes, since these are method-local names.

Because the change is purely cosmetic, the main check is that the project compiles and the existing report output stays the same. A useful test would feed a ProgressFuelItem with a few history entries through each of the three paths. It would assert that the resulting FuelLevelType list keeps the input order, carries the same TimeEvent values, and has volumes rounded to one decimal place, for example 12.34 becoming 12.3.